The login window keeps a fixed look no matter which brand the application ships as. Only the window icon changes. The header image and its size and margin, the top and bottom background colours, the sync buttons' colours, and the language combo box's border and background should all follow the active branding. That way each branded build shows a consistent login screen.

Right now the constructor only makes one branding decision: it swaps the window Icon to a different .ico depending on the brand. Everything else comes from the XAML defaults. That covers LoginWindowHeaderImage, GridTop, GridBottom, btnSync, btnSyncMelvalin and languageBox, so a branded build still shows the default header and colours. BrandingHelper is probably already the central place for these brand values, and there is a "Branding controls" comment block further down. I'll put the assignments in code after the icon logic rather than duplicating styles in XAML per brand. That keeps one source of truth.

The combo box values appear to be Color rather than Brush, so they need wrapping in a SolidColorBrush. The grid and button values are assigned directly, so they are probably brushes already. That needs checking in BrandingHelper, along with the using for System.Windows.Media.

Both sync buttons get the same foreground and background. A test, or a manual check per brand, should confirm that the image, size, margin and colours match what BrandingHelper returns. It should also confirm that unset or null values don't blank the header.